On devices whose culture uses a comma as the decimal separator, the "min-max-input" business rules evaluate numeric picker answers incorrectly. The picker saves values with a dot. These rules should give the same result whatever the device's culture settings.

For the "min-max-input" case, the rule evaluation calls double.TryParse on answer.FreeTextAnswer with the current culture. The numeric picker stores its answer with a dot as the decimal separator. Under a culture such as French or German, "3.5" either fails to parse or is read as a different number, so the comparison result depends on the device. I could leave parsing alone and normalise separators in the stored string. But the stored format is already fixed as dot-separated, so the clean fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture.

The mismatch isn't only here. CompareRuleValue parses rule.OperationValue through ToString with the current culture, and the picker configuration's ParseDouble reads its min, max and default values the same way. All three need invariant parsing or the comparison is still skewed. A test should run under a comma culture and check that "3.5" compares correctly against a dot-formatted rule value.